Cancelling a friend match while it connects is covered by a test, but nothing covers cancelling random matchmaking when it turns out to be a bot match. For a low-ranked hero, matchmaking connects and then waits before asking the room server for a bot. If the player cancels during that wait, the run should end as aborted with the user-cancel reason. Neither the found nor the failed outcome should fire, no bot match should start, and the client should be disconnected. A regression here could drop a player into a bot game they backed out of.

The Photon test class already has a test for cancelling a friend match. It reaches the menu and configures the friend controller with one target. It starts matchmaking with callbacks that record an abort reason or a finish or fail, and runs frames until PhotonNetwork.connectedAndReady. It then calls AbortMatchmaking with UserCancelRequested and checks that the abort callback got that reason, that nothing finished, and that PhotonNetwork is no longer connected. I want the same coverage for the bot path, which is a different branch: after connecting, the controller waits out a delay before requesting a bot from the room server.

To get onto that branch without stubbing anything, I use the game's data. I set the active hero's Elo to 100 through GlobalContext.GetModel<IGameState>().User.HeroStorage.ActiveHero. That probably puts the hero in the rank-1 match category, where random matchmaking becomes the bot match. I then take the PvPMatch game mode's controller as an ASSHMatchmakingController. Because the result depends on data I don't control in the test, I first assert that the controller's MatchType is EMatchTypes.BotMatch. If the category data changes, the test then fails loudly instead of quietly becoming a PvP cancel test. IGameState lives in the LocalPlayer.Models namespace, so the file needs that using directive.

The rest of the test should follow the friend test. Start matchmaking with the same recording callbacks, wait until connected and ready, which should fall inside the bot wait, then abort with UserCancelRequested. Then run until either callback fires. The test should pin down three things: the abort reason is UserCancelRequested, the finished-or-failed flag stays false (so no bot match began), and PhotonNetwork is disconnected afterwards. One edge case remains. If the bot wait were ever shorter than the time it takes to connect, the cancel could land after the bot request. The BotMatch assertion doesn't guard against that, so the wait length probably needs a look if this test turns flaky.